Three controls and camera behaviours are wrong. If a sword is dropped mid-swing, its trail can stay on, because the timer that ends the trail looks at whatever is held when it fires. A swing with empty hands may fail. With `ajust` set, a label's rotation is garbage rather than the camera's facing flipped by 180° on z. Each should work and be covered by tests.

Today `ShowTrailRenderer` calls `m_propMgr.GetHavingProp().trailRenderer` with no null check on the prop. Its 1.4 s timer calls `GetHavingProp()` again when it fires. If the sword is dropped in that window, the callback gets another prop or null, so the sword's trail is probably never switched off. A swing with no prop probably fails at once. The fix is to read the prop once, skip it when it is null or has no trail, and have the timer close over that reference. I prefer this to cancelling the timer on drop: the trail should still fade on the dropped sword, and several swings can each own a timer. `UIlabelLookAt` writes 180 straight into the quaternion's z component, which is not an angle. It has to build the rotation from the camera's Euler x and y with z set to 180.

In the sword test I tap `fireBtnV` and drop the prop in the same moment instead of waiting first. Then I run 1.5 s and check that `sword.trailRenderer.enabled` is false. After that, a `fireBtnH` tap with empty hands must set `SwingAttackH`. In the label test I set `ajust` on the label and step one frame. Its Euler angles must then be near (camera x, camera y, 180).